The File menu on the main form has a separator between Open and Save whose field is named openToolStripMenuItem. The name suggests an Open menu item, but the field is a ToolStripSeparator, and the real Open item is mk_FileOpenMenu. This misleads anyone reading or editing the form code. It belongs with a wider clean-up of names that no longer match what they hold. The separator should get a neutral name in line with the other File menu separators. Nothing should change for users: the menu must look and behave as it does now.

In the designer code, the separator that sits between mk_FileOpenMenu and mk_FileSaveMenu in mk_FileMenu.DropDownItems is declared, created and named as openToolStripMenuItem. It is a ToolStripSeparator with Size 143 by 6 and no handlers. Its name reads like an Open menu item. The real Open command is mk_FileOpenMenu, which is wired to FileOpenMenu_Click. The mismatch is only a naming problem, but it is exactly the kind of thing the other renames in this pass are fixing: loop variables called key that hold ListViewItems, and result flags named b_CurrentStringIsDeleted in methods that delete groups or translations.

The other separators in this menu use the designer's default naming, for example toolStripMenuItem1. So I rename this one to toolStripMenuItem8 rather than inventing a descriptive name like mk_FileOpenSeparator. That keeps it consistent with its siblings and follows the pattern the designer itself produces. I still need to confirm that the number 8 is not already used by another field in the class; a clash would not compile. The rename has to be applied in four places, all in this designer file: the field declaration, the constructor assignment, the AddRange entry, and the property block with its comment. The Name string property changes to "toolStripMenuItem8" as well. The Size and the position in the collection stay exactly the same.

I should also search the non-designer partial class and the .resx file for openToolStripMenuItem. A leftover reference would either break the build or leave an orphaned resource entry. Since this is a separator, nothing localizes it, so probably nothing refers to it. No behaviour test really applies here. A clean build, plus opening the form in the designer to check that the File menu still shows New, Open, separator, Save, Save As in that order, is enough.